In DestroyBlock, the local that holds the stage cutoff is called "an", and the two-argument TextureToPercent overload takes parameters named "firstInt" and "FromInt". These are floats, not integers, and the names hide that the call is "part of whole". Rename them so the percentage logic reads clearly, with behaviour unchanged.

The loop over DestroyState computes, for stage i, a cutoff of (100 / (DestroyState.Length - 1)) * i. It stores that in "an" and applies the texture when it is below percent + 5. The overload turns its two arguments into a percentage by dividing the first by the second and multiplying by 100. "an" says nothing, and "firstInt"/"FromInt" suggest integers and a from/to range when they are really part and whole floats. I rename them to threshold, part and whole, and update the comment that mentions a zero divisor so it refers to whole.

This is only a rename, so I leave the integer division, the 5-point lead and the NaN behaviour on a zero whole alone; the existing comments already explain those. The parameter names are not visible at call sites that pass arguments by position. Named-argument callers elsewhere in the project would break, so I still need to search for "FromInt:" or "firstInt:". If any test exists, it only needs to confirm the same texture is chosen for a given part and whole as before.